The client does not build against the current core game library. Its self-check and smoke-test code still uses old or inconsistent names for factions, command kinds and entity roles, names the core no longer defines. Sibling client files are in the same state, each with its own outdated vocabulary. One resource-spawning line also does not compile on its own terms. I want the client to use the core's current vocabulary everywhere, so that it compiles, the preference round-trip, minimap marker and production-queue smoke checks run again, and the client and core can be tested together.

This file holds the client's built-in self-checks. The preference check saves a faction, resets it to a different one, reloads, and throws if the saved values do not come back. The minimap marker picks a colour from the last command kind. The queue smoke finds player 0's producing buildings, moves the forge to the front of the selection, queues five trainings, and checks that every non-building definition outside the WorkerProducer role has a production icon. All of these refer to names like Faction.Ignis, Faction.Solari, CommandKind.AttackAt, CommandKind.Capture, CommandKind.QueueTrain, EntityRole.Mint, EntityRole.Forge and EntityRole.WorkerProducer. The core now uses different names, so none of this compiles. The other client files drift the same way with Humans/Magical/Aliens, Harvest, Produce, Factory, CommandCenter and Resign. The core has one vocabulary, and the client has to follow it instead of keeping aliases.

The factions the setup screen iterates over are Frontier, Aegis and Mire, with Mire treated as the last one. For the preference test I save Mire and reset to Aegis before reloading. The reset value must differ from the saved one, or the check proves nothing. The saved value and the compared value must change together.

For the marker colour, AttackAt becomes Attack and Capture becomes Gather, so attack orders stay red, gathering stays green and everything else stays cyan. For the queue smoke, Mint and Forge map to Headquarters and Production. The forge lookup must use Production, or First will pick the headquarters or throw. The training command becomes CommandKind.Train, the same name the rally smoke now uses. The icon check excluded WorkerProducer before. As I read it, the intent is to skip things that are neither buildings nor trainable units. The resource nodes (definitions 100 and 101) are probably non-building definitions with no production icon, so I exclude EntityRole.Resource. I still need to confirm in the catalog that nothing else non-building lacks an icon.

There is also a separate compile error. The resource setup declares resourceMinerals and resourceGas in one statement with var. C# does not allow implicitly typed declarations with multiple declarators. I could split it into two var statements, but giving the statement an explicit EntityState type keeps the line's shape and fixes the error. I still need to check that AddEntity really returns EntityState.

The same renaming has to happen in the other client files. Examples are the feedback wait on OrderKind.Gather, the gas smoke's Gather command, the rally smoke's Production role and Train command, the resource smoke's headquarters lookup, Surrender in the pause menu, and the faction descriptions in setup. I should also search the rest of the project for any remaining old identifiers, since a single one keeps the build broken.

For tests, the preference round-trip should pin down that a faction different from the reset value survives reload. The queue smoke should pin down that the forge lookup finds a Production building and that Train commands reach its queue. A client test assembly running against the real core, for example building a Simulation from MatchSetup.Demo with Faction.Frontier, would catch this kind of naming drift at compile time. The smoke checks in this file still need a real run to confirm that their throws stay quiet.